This viewer class has accumulated naming problems that make it harder to read and review than it should be. It has a misspelled reflection field variable ("methodFiled"), a typo in a doc comment ("Forse cursor"), and cryptic single-letter locals such as "v" for the scroll viewer and "d" for the scale callback. A list of one page's rectangles is named as if it were a single rectangle. There are also throwaway temporaries that add noise. Please tidy these up so the code says what it does. Behaviour must stay exactly the same; this is a readability cleanup only.

This is a naming and tidiness pass over one viewer class. I want no observable change. The places I'm touching are the document height accumulation, RecountCoordinates, the zoom/location helper, the mouse-move opacity fade, the dispatcher hook that reroutes SetScaleDelegate, SetScaleDelegateOverload, a doc comment on forceCursorValue, and OnPreviewMouseMove's middle-button drag scrolling.

The real readability problems are the names. In RecountCoordinates, the loop variable holding rectangles[i] is called "rectangle", but it is a List<Rect> of one page's rects, and the inner loop then pulls a single Rect out of it. I'll call it pageRectangles so the two levels are clear. In the dispatcher hook, "methodFiled" is a typo for methodField. It holds the FieldInfo for the operation's private "_method" field and is used twice: once to read the original delegate into operationMethod, and once to swap in SetScaleDelegateOverload. Both uses have to be renamed together. In SetScaleDelegateOverload, "d" is the cast DispatcherOperationCallback that gets invoked inside the try; scaleOperation describes it better. In OnPreviewMouseMove, "v" is the ScrollViewer found as PART_ContentHost, so contentHost fits. The doc comment "Forse cursor" becomes "ForceCursor".

Beyond names, several temporaries only exist to be assigned once and read once. These are verticalSpace (a copy of VerticalPageSpacing), newY, opacity, and the split declaration-then-assignment of location. Inlining them keeps the exact same expressions, so the arithmetic is unchanged. documentHeight still adds VerticalPageSpacing times (pagesHeights.Count - 1). rect.Y still becomes rect.Y plus heightSum plus VerticalPageSpacing times i. Opacity is still 1 minus dist over max. Evaluation order doesn't matter here because each is a pure expression over locals and properties. One wrinkle with verticalSpace: reading VerticalPageSpacing directly instead of through a cached local only matters if the property could change between reads. It is read once either way, so nothing changes.

I'm deliberately not restructuring anything else. RecountCoordinates mutates the list with RemoveAt/Insert to write back the modified struct. A plain index assignment would be cleaner, but it is a semantic edit on a struct copy and outside the scope of a rename. The reflection hook's logic is also untouched: the name check, the target check against this viewer, argsField receiving the original method. That code is subtle, and renaming alone keeps the risk near zero.

What could go wrong is a missed reference. The methodFiled rename spans two statements in the same method, "d" appears in the cast and the Invoke, and "v" appears in the null check, two scroll calls and their two offset reads. All of these are local, so the compiler will catch any leftover. None of the renamed identifiers are fields or public members, so nothing outside this file should need updating. The doc comment edit has no effect on compilation.

Since behaviour is meant to be identical, tests should confirm that rather than anything new. Rectangle offsets after RecountCoordinates should still include the cumulative page heights plus spacing times page index. Document height should still include the inter-page spacing. Container opacity during mouse move should still fade linearly with distance. Middle-button drag should still scroll opposite to mouse movement. If existing coverage exercises these, it should pass unchanged. Otherwise a small RecountCoordinates check with two pages of known heights would be the most valuable one to pin down.